Several test classes carry their own copies of the same small helpers: a shortcut to the user data, an "is this object active at this path" check, and a way to press the lane holding the correct item. The copies have drifted apart. One matches paths loosely, one looks objects up by name, and they find the item manager through different types. I want one shared, consistent version that every test class uses, so a fix in one place applies everywhere.

Today EquipmentTests defines `U`, `Active` and `Hit`. `Hit` asks `Find<GameItemManagerBase>()` for the success control and presses `btn_left` or `btn_right`. GameTests defines `U`, a `Pick(bool good)` that uses `Find<GameItemManager>()`, and an `On` check that calls `EndsWith(path)` with no slash boundary. ServiceTests repeats `U` and `Active` and inlines the lane press. LobbyTests has its own `Active` built on `Find<Transform>(name) != null`. These are four near-copies that behave slightly differently.

I'll move `U`, `Active` and `Pick` into the `GameTest` base as protected members. `Pick(good = true)` covers `Hit` exactly, since `left == good` turns into plain `left` when good is true. The base `Pick` uses `GameItemManagerBase` rather than `GameItemManager`, so one helper works in every scene. That rests on `GameItemManager` probably deriving from the base type, which I should confirm. For `Active` I keep the "/"-anchored suffix match. It matches segment boundaries the way the host's click resolution does. The loose `On` could also match a name that merely ends with the same characters. The LobbyTests version differs in how it finds objects, so I need to check that its call sites still mean the same thing under the path-based check.

After that, EquipmentTests swaps its `Hit` calls for `Pick`, including inside `HitUntil`. GameTests replaces `On` with `Active`, and ServiceTests' `Game` calls `Pick`. None of the existing tests should change meaning. The boss-fight, poison, guide and result-popup assertions should pass unchanged, and that confirms the shared helpers behave like the old copies.